In the PCM code that reads a patient's birth date and each immunization's occurrence date, the name `Formatting` no longer reliably resolves to the shared date helper. This probably breaks the build. Both dates should be parsed by the shared helper's `ParseDate`, as before.

Right now the PCM reader calls an unqualified `Formatting.ParseDate` with one argument. It does this for `patient.Resource.BirthDate` when setting `DOB`, and for `entry.Resource.OccurrenceDateTime` when building each immunization record. Other files are moving to renamed `DateTimeline` and `DateType` members, such as `date_past`, `date_any` and `dob`. One of them also fully qualifies `TORVODEX.Shared.Helpers.Formatting`. That suggests a bare `Formatting` is now ambiguous, or binds to some other `Formatting` type in scope. It could be a serializer's formatting enum, though I still need to check which one.

The code sits inside `TORVODEX.Shared.PCM`, so writing `Helpers.Formatting` resolves through the enclosing `TORVODEX.Shared` namespace. That is a small, exact fix. A using-alias named `Formatting` could clash with other uses of that name in the file, so I prefer the qualified name. Nothing else in these blocks changes. `DOB` is still set only when a Patient entry with a name exists, and `LotNumber` still falls back to `string.Empty`.

I still need to confirm that the one-argument `ParseDate` overload survives the rework of the helper. A test should feed a bundle with a birthDate and an occurrenceDateTime, and check that both parse to the expected dates.